When a luminaire is sent to the project with a selected equipment, its article ID is altered for good, so the same object carries a wrong ID afterwards. The derived ID also comes from a hash, so it is probably not stable across runs. The ID should depend on the equipment's real identity and be restored after sending.

Right now the method overwrites luminaire.ID with luminaire.ID XORed with selectedEquipment.GetHashCode(), then calls CreateULDAndSendToProject. The comment relies on XOR being its own inverse, but nothing ever applies it a second time. Any later use of the same luminaire object sees the altered ID, and a second send with another equipment stacks a second XOR on top of the first. GetHashCode is also a poor basis for a product ID: unless the equipment type overrides it, it is probably not stable between runs or instances, so the same equipment can yield different IDs.

I'll XOR with selectedEquipment.ID, which I assume is an integer type compatible with luminaire.ID; that needs a check. I'll save the original ID first and restore it in a finally block, so it comes back even if CreateULDAndSendToProject throws. I'm not trying to undo it with a second XOR, because saving and restoring is plainer and does not depend on the equipment staying the same. A test should send the same luminaire twice with different equipment and check that each send sees ID XOR equipment ID, and that the original ID holds afterwards, including when the send throws.